In the director wrappers of the AECDbDispRepWindowPlan class, a managed override of getObjectSaveVersion or decomposeForSave can set the maintenance release version or the exchangeXData flag. The native caller never sees that value. The override signatures already take these arguments by ref, but the native-to-managed callback path passes them by value, so any change made by the override is dropped. The callback signatures should match what the overrides and the method-type tables expect, so that these values travel both ways. The same mismatch in sibling AEC classes should be fixed consistently.

Today the director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer by value. It then hands that local to the override with ref. The two decomposeForSave director methods do the same with a plain bool exchangeXData. Each one calls the override with ref exchangeXData. The delegates that native code calls through, SwigDelegateAECDbDispRepWindowPlan_50, _52 and _53, are declared by value as well. So whatever the override writes lands in a local copy on the managed stack and is thrown away when the director method returns. Only the return value crosses back. The doc comment on the delegate even says so: MaintReleaseVer is marshalled by value, although the override receives it by ref.

The cause is a signature mismatch between the layers. The inline comments point to swigMethodTypes50 and swigMethodTypes52, and the one for swigMethodTypes52 says its entry uses MakeByRefType. These tables are used to pick the overload, so the reflection side already treats these parameters as by-ref. The delegate and the director method never followed. On the native side these are probably reference or pointer parameters in the C++ virtuals, which is why by-ref is the right shape. I still need to check the native director callback typedefs to confirm they pass an address and not a value. If they pass a value, a ref delegate would read garbage.

I prefer to fix the callback signatures over the alternative the current comments hint at. That alternative is to keep passing by value and document that changes stay local. It would leave the override's ref parameter pointless and would quietly break derived classes that rely on adjusting the version or the XData flag. Making the parameter ref on both the director method and its delegate is the smaller, consistent change. The body of each director method already passes ref, so it needs no other edits.

One edge case is bool marshalling through a ref. By default a bool marshals as a 4-byte value, while a C++ bool is one byte. With a pointer, the width of the pointee matters, because the managed side writes through it. I need to check whether the native side declares the parameter to match, or whether a MarshalAs for a one-byte bool is needed on the ref parameter. The MaintReleaseVer enum also has to match the underlying native integer width. The overload getObjectSaveVersion without a version argument, _51, is unaffected.

The same pattern exists in sibling classes: AECDbVolumeLayoutTool and other AecBase types, including getPlane with its planarity argument, where the override uses out. Those should get the same treatment so all director delegates agree with their method-type tables. Several comments in this file and the siblings say that updates stay local or that values are marshalled by value. After this fix those comments are wrong and should be reworded. That includes the delegate's doc comment here.

A test should define a managed subclass whose getObjectSaveVersion override sets a specific maintenance version, and whose decomposeForSave overrides flip exchangeXData. It should then drive them from native code and assert that the caller observes the new values. It should also confirm that binding the delegates at construction no longer fails or mis-selects an overload. A class that does not override these methods should behave as before, and the planarity from getPlane should reach the native caller.